When a derived appointment is created from an existing one, it keeps the source appointment's month and day, and it takes the current year. It should fall on the requested appointment date and keep only the source's start and end times.

Right now the code reads OraInizio and OraFine from the first row of the query results. It then builds the new appointment's times using DateTime.Now.Year together with the month, day and time of the stored values. So the derived appointment lands on the original's calendar day, moved into the current year. That is wrong for any repeat on a different day. It can also throw on 29 February when the current year is not a leap year. The target date is already available as dataAppuntamento, so I should take year, month and day from it. Only the hour, minute and second should come from the stored times.

I'll leave the parsing of the row fields, the AppuntamentoDerivato assignment and the inserisciRecord call alone. This still needs a check that dataAppuntamento really holds the intended date at this point. A test should derive an appointment onto a different day, month and year than the source, and assert that the date matches dataAppuntamento while the times of day are unchanged.